The private helper in CubeSelect that restores the previously selected cube's colour is named with a typo, "ResteColor". That makes the code harder to read and search. The method should be spelled correctly, and the selection behaviour should stay exactly as it is.

Today, when a gesture picks an object named exactly "Cube", CubeSelect calls ResteColor. If a previous cube is stored, that method sets its colour back to RGB 60,143,201 at full alpha. The handler then stores the new cube and tints it red. The only problem is the misspelled method name, which reads oddly and would trip up anyone searching for "Reset". I'll rename it to ResetColor and update its call site in the gesture handler.

Although the method is private and not marked as a Unity message, code outside this class can still bind to it by name. Still, I should check whether anything refers to the string "ResteColor", for example via SendMessage or Invoke. The colour values and the null check on cube stay as they are. Any test only needs to pin down that the old cube returns to the default colour and the new one turns red.